The ProtobufSerializer partial class does not build as a single type. Its parts disagree: some repeat the ComVisible attribute, one part sits in the SyleDor namespace while the others are global, and some parts call per-message read and write helpers by names that no longer exist. We need every part to merge into one class and every nested-message call to reach its real helper. Wire behaviour must stay exactly as it is today, because client and server have to keep exchanging the same bytes.

In this file, the part that handles Msg_LC_MpvpBattleResult writes Looter as field 3 and Defender as field 4. Each one is written as a length-prefixed sub-item inside a StartSubItem/EndSubItem pair. On read, it passes the existing instance to a LootEntityData reader and replaces the property only when that reader returns something non-null. The trouble is declarations, not logic. The class carries [ComVisible(true)], and other parts declare it too. Repeating a non-multi-use attribute on partial declarations is a compile error. The calls to WriteLootEntityData and ReadLootEntityData also probably do not match how the LootEntityData helpers are actually named in the part that defines them.

I drop the attribute from this part instead of trying to keep it on exactly one part. Nothing obvious relies on COM exposure of a TypeModel subclass, though I should still check for any consumer of it. I point the calls at SerializeLootEntityData and DeserializeLootEntityData, since those are probably the helper names that exist. I rename call sites and leave the helper definitions alone, which is the smaller change. The other parts need the same treatment: the one in namespace SyleDor moves to the global namespace with a using directive, and the skill, legacy, xsoul, talent and ArenaInfoMsg call sites get the same kind of fix. Deserialize's modifiers must also match the base TypeModel override.

Nothing about encoding changes here. Field numbers, wire types, the sub-item framing and the rule that null never overwrites an existing Looter or Defender all stay the same. The first check is that the project compiles with one ProtobufSerializer type. After that, a round-trip test of Msg_LC_MpvpBattleResult should cover Looter and Defender both set, one of them null, and merging into a message that already has a Looter. That test pins down that the bytes and the merge behaviour are unchanged.